The presentation-software setup button on the live stream settings can stay disabled even when the chosen software needs setup. This happens when the choice is applied before the window is shown. The button should be usable whenever it is meant to be shown, so users can open the ProPresenter or FreeShow setup.

At present the code sets ButtonProPresenterSetup.Visible from PresentationSoftware.ShowsSetup(code), then copies Visible into Enabled. The intent is sound: a hidden button should not be clickable through its shortcut key. The flaw is that in WinForms, reading Visible returns false whenever the parent form is not yet on screen, even right after it is set to true. If this code runs during construction or loading, before the window appears, Enabled ends up false. The button then appears later but stays greyed out.

I plan to compute ShowsSetup(code) once into a local and assign that same value to both Visible and Enabled. That keeps the rule that hidden means disabled, without relying on the getter. I am also updating the comment to explain why the code does not read Visible back. The FreeShow and OpenLP branches that follow are left as they are. A test should apply a setup-requiring choice before the form is shown, then show the form and check that the button is enabled. It should also check that choosing a software with no setup leaves the button hidden and disabled.